In the boot media build routine, the local variable that holds the program folder inside the mounted WinPE image is named `app2`. The name says nothing about what it holds. It sits right next to `app`, the source folder on the host, so it is easy to mix up the two when reading or editing the copy steps. Please give it a name that makes clear it is the folder inside the image, so future edits to the file-copy sequence are less error-prone. Behaviour must stay exactly the same.

After the drivers are added, the build routine makes an `MBDR` folder under the mount directory and holds it in `app2`. It copies `ZALDAVO.Rescue.exe`, `ZALDAVO.BootLauncher.exe` and `SelsaFen.dll` from `app` into it. It copies the `PasswordRecovery` and `engine` folders with `CopyFolder`. Then it writes `startnet.cmd` into the image's System32 and `RESCUE-README.txt` into the same `MBDR` folder. Every copy pairs `app` as the source with `app2` as the destination. The `2` suffix reads like a second copy of the same thing, not like a different place.

The fix is a pure rename. `imageApp` says that this is the app folder on the image side, which sets it against `app` on the host side. I considered a longer name such as `mountedAppFolder`, but this file is written in a very dense one-line style. A short name keeps those already long copy lines readable. I am not going to restructure the copy steps, for example by looping over a list of file names. That would change more than the task asks and widen the review for no gain in clarity about the variable itself.

The local is used on the line that declares it, on the three `File.Copy` calls, on the two `CopyFolder` calls, and on the `File.WriteAllText` for the README. All of these sit in this one block, and I rename all of them. The `startnet.cmd` write uses `mount` directly and stays as it is. The `Run` calls use `mount` and `build.Folder` and also stay as they are. I still need to check that no other local in the method is already named `imageApp`, which would cause a compile clash or shadowing. I also need to check that `app2` is not used further down the method, past the unmount and the FAT32 size check. I believe it is not, but I will search the method before finishing.

The string literals, the file names, the folder name `MBDR` and the order of operations do not change. So the built image should come out the same. No new test is needed for a rename. An existing build test that lists the contents of `MBDR` in the committed WIM would confirm nothing moved, if there is one. At a minimum, the project must compile with no leftover reference to `app2`.